The system dialog's licence settings button does nothing when clicked, so users cannot reach the activation screen from there. Clicking it should open the activation dialog modally over the main window, filled with the current licence configuration rather than values cached when the window opened. Closing it, or losing the connection while it is open, should leave nothing behind.

Today nothing in this form handles the licence settings button of `systemDlg1`. The form already keeps `m_pActivationForm`, `m_pLicenseInfo`, `m_pSystemConnection` and `m_pInstalledPath`, and there is probably a lost-connection path elsewhere that closes `m_pActivationForm` if it is set. I am adding an unsafe handler. It first calls `RefreshLicenseInfo` and returns without opening anything unless that gives `EErr.ERR_VEC_OK`, because the licence data may have changed since the form opened. It then calls `Module1.SyncLicenseInfo`, builds an `ActivationForm` with `m_bEmbeddedMode`, and passes it the installed path, the connection and the site name, machine ID, removal flag and activation mode from `m_pLicenseInfo`. Finally it shows the form with `ShowDialog(this)`.

I am not wrapping the form in a using block. `m_pActivationForm` has to be set to null before `Dispose`, so a lost-connection handler firing in between finds no form to close instead of a disposed one. That means keeping a local copy, clearing the field, then disposing the copy. I still need to check that the button event is actually wired to this handler.

Tests should pin down three things: a failed refresh opens no dialog, the dialog receives the freshly synced values, and the field is null once the dialog closes.